QUARTILE's quart argument has no shared check. Fractional values should be truncated to a whole quartile from 0 to 4. NaN, negative values and values of 5 or more should give #NUM!, so that every QUARTILE path validates and rounds quart the same way.

The nested helper class has only two generic conversions. `a` wraps ToIntOrSetError against an ICalcState, and `b` wraps ToIntOrRefError with a ref CalcError. Both probably turn a double into an int without knowing QUARTILE's range, so each caller would need its own bounds test. I would rather add one small check next to `b` that uses the same ref CalcError style. It sets CalcError.Num and returns -1 when quart is NaN, below 0, or 5 or more. Otherwise it returns System.Math.Truncate of quart. No quartile index maps to -1, so callers can treat it as a sentinel.

The range test has to come before truncation. Otherwise -0.5 would truncate to 0 and slip through as a valid quartile. A NaN must also fail explicitly, because it fails every ordered comparison. Values from 4 up to just under 5 truncate to 4. The QUARTILE callers still need a look so they use this check instead of their own conversion. Tests should cover 0, 3.7 giving 3, 4.99 giving 4, and 5, -0.1 and NaN each giving #NUM! and -1.